Three problems in the sale page's goods handling. Typing a short code in capitals ("SP" instead of "sp") finds nothing, although short codes should match in any case. After moving to another category with the arrow buttons, paging and searching jump back to the previously chosen category instead of staying in the one on screen. And when the visible page of bought lines is full, a newly picked item pushes out the item picked just before it. The newest item should appear first and the previous pick should stay visible. Cashiers lose track of what they just added.

Short-code matching in GetGoodsList lowercases the goods' ShortCode and then looks for the raw condition in it. If the cashier types upper case, that search can never succeed. This affects both branches: the one with a product type and the one without. In each branch it affects the list query and the PageDataCount query. The fix is to lowercase the condition as well, at all four places, so that the list and the page count keep agreeing. Number and Name comparisons stay as they are. Names are mostly Chinese, and number codes have no case. Widening those comparisons is out of scope. The condition could be null or empty. The count query in the typed branch guards that with string.IsNullOrEmpty. Whether the list query has the same guard ahead of the ShortCode check still needs a look, because calling ToLower on a null condition would throw. That is no worse than IndexOf(null) throwing today.

The category problem comes from GetGoodsList using productTypeId for the query without recording it. The arrow commands (PrevTypeCommand and probably its counterpart) pass the new type in directly. SelectedProductTypeId keeps whatever was chosen before. Paging and SearchGoodsCommand then probably rebuild the list from SelectedProductTypeId, so they fall back to the old category. I could make each arrow command set the property itself. It is simpler to set SelectedProductTypeId at the top of GetGoodsList, next to searchCondition. Every path that loads a category then records it, whoever the caller is. I should check that nothing relies on SelectedProductTypeId lagging behind, for example a selection binding that would re-fire and reload the list.

For the bought lines in normal mode, the current code drops the last shown entry when DicShowGoods already holds pageSize entries. It then appends DicSelectedGoods.First() at the end. The newest pick sits first in DicSelectedGoods, so on a full page the drop removes the item picked just before and the new one takes its place at the bottom. The order on screen no longer matches DicSelectedGoods. If the new entry is inserted at the front instead, the existing "remove the last" logic removes the oldest shown item. The page then mirrors the top of DicSelectedGoods. I need to confirm that the collection's Insert puts the entry first. The intended order is newest first, as in DicSelectedGoods.

The refund path needs no behavioural change. Its comment about writing a return record only for lines belonging to an order points at AddRefundGoodsRec in a misleading way. I'll reword it to say that a saved line with a non-empty Gid gets a record for its saved quantity, OldNumber falling back to Number.

The other branch of the type check, with its paging and pageIndex reset, stays as is.

Tests should pin down three things. First, a category reached via the arrow stays in effect after resetting PageIndex and after a search. Second, searching "SP" returns the goods whose short code is "sp". Third, with PagerVModelBuyed.PageSize of 2, picking three items shows the third and second, newest first.